During the recipe steps the pause panel is only a shown-or-hidden flag. It has no button a player can tap, and no pause menu opens. Resume, going back a step and quitting to the main menu can today only be reached by tests that fire the popup-close navigation by hand, never through the game's own controls. I want a real pause button on the step screens that pauses the game and opens a menu with resume, back and quit, so the whole path can be played and tested end to end.

The test-support file that builds prefabs for the fake engine makes a step view's prefab by hand. It creates a "Next" child with a BoxCollider and a UIButton, places it at (450, -330) with a scale of 90, gives it button id 100, and wires it into m_NextButton through reflection. Nothing here produces a prefab for the pause panel or a pause menu. Once PausePanelController gets an m_PauseButton and GameStart loads managers from "Managers/ClassName" when such a prefab is registered, the tests need somewhere to register those prefabs.

I'll pull the button construction out into a private helper that takes a name, parent, position and id and returns the UIButton, so the Next button and the new buttons are built the same way. A new public RegisterPauseMenu does two things. It registers an inactive "PausePanelController" object whose m_PauseButton sits at the top left (-450, 330, id 0) under "Managers/PausePanelController". It also registers an inactive "PauseMenu" view under "Views/PauseMenu" with three buttons in a row, ids 0 to 2, which is how PauseMenu reads resume, previous step and quit. Both prefabs are created inactive, like the step view, so Start and registration probably happen only on instantiation. I'll keep this an explicit call that tests opt into, not an automatic one. GameStart falls back to a bare manager when no prefab is registered, so other tests keep working unchanged.

The ported test should tap the real pause button and check the game pauses, the view loses focus and a drag-in ingredient stops moving. Then it should check that resume closes the menu and restores the step, that back returns to step 0, and that quit reaches the main menu with the pause button hidden again.